The PlotOwnershipChangeFrom model and several sibling models under ErpWeb.Services.Models do not declare columns that their callers expect, such as EntryID, audit fields, row version, OwnerFK and PlotOwnershipChangeFK. DTO readers and searches cannot bind to these columns. The models need to expose them so that code relying on them builds and maps correctly.

Right now the class builds its search call through spPlotOwnershipChangeFroms, passing the session's user and session IDs plus search text and a row id. Callers that read DTOs or run searches use properties that no file in the class defines: EntryID, SysRef, SysRowVersion, IsDeleted, the Created/Updated audit fields, OwnerFK, PlotOwnershipChangeFK, WitnessFK and OwnershipInterestPercent. The class is probably partial, so I have to check that no other part already declares any of these names, or the compiler reports duplicate members.

I'm adding plain auto-properties near the end of the class rather than reworking the SQL builders. The types follow the columns' nullability. Audit user and date fields are nullable. EntryID and the required foreign keys are int. WitnessFK is int?. SysRowVersion is long. The percent is decimal here, though a sibling model uses decimal?, so that difference still needs a look.

The same gap exists in the sibling models, and each gets the same shared audit block, with some also getting their own columns. A test should map a row from the procedure and check that every new property fills, and that null audit values load without error.